When several crown-list rows are deleted at once and the selection mixes rows that are removed outright with rows that are only marked deleted, the list sometimes just repaints instead of reloading. Rows that were already removed from the data can stay on screen until a manual refresh. The list should always reload fully whenever any selected row is deleted outright. Separately, the grid's border painting should stop creating a new undisposed pen on every paint.

In the delete routine, the branch for rows that are deleted outright sets IsDeleteLoading to true. Those rows go into ePriceBeUuids and are later removed with BCrownList.DeleteById. The existing comment says IsDeleteLoading ends up reflecting the branch of the last row processed, so the other cases probably overwrite it. The result depends on row order: if the last row is a plain Default row, the click handler repaints instead of reloading. After the loop there is already a check on ePriceBeUuids.Count > 0, but it sets IsRecovLoading, which is the recovery flag and looks like a slip. I'll make that check set IsDeleteLoading, so any outright deletion forces a reload no matter where the row sits. I'll reword the in-loop comment so it says the post-loop check enforces this. I'm not reordering the switch branches, because that would still leave the result depending on row order. I still need to check whether other code relies on IsRecovLoading being set here.

While I'm in the file, myDGV_Paint allocates a new Pen on each paint and never disposes it. I'll wrap it in a using block and keep the colour and rectangle the same. A test should delete a selection whose last row is a Default row but which includes an outright-deleted row, and assert that IsDeleteLoading is true and the list reloads.